On the Connecticut CT-1040NR/PY return, Schedule 4 checks Schedule 3's box instead of its own. Both nonresident Schedules 3 and 4 also turn on the resident CT-1040 schedule print flags. The result is the wrong schedule page printing, or the nonresident page missing. Each nonresident schedule should mark its own box and print its nonresident page.

Right now NonresidentSchedule4Calc.docalc sets rbFCT1040NRPYSCH3 to true, which looks like a copy-paste from the Schedule 3 calc. That falsely marks Schedule 3 as filed and never marks Schedule 4. It then sets PCT1040SCH4 when the total in mFCT40_9802 is positive, and the Schedule 3 calc does the same with PCT1040SCH3. Those PCT names are probably the resident CT-1040 page flags, so the nonresident return prints fct1040_4y9.pdf rather than fct1040nrpy_4y9.pdf. I'll point Schedule 4 at rbFCT1040NRPYSCH4 and PCT1040NRPYSCH4, and Schedule 3 at PCT1040NRPYSCH3. I still need to confirm that the page-listing code maps the NRPY flags to the nonresident PDFs.

The test runs both schedules through ConnecticutStateTaxes on an NR/PY return, one with mFCT40_0565 and one with 6% use tax on 1000. For each, it asserts that the schedule's own NRPY flag is set, that the other schedule's box is not, and that the resident PCT flag is not. It also checks that the nonresident Schedule 4 PDF appears in the state page list and the resident one does not.